When the same isolux contour generator is used for several levels in turn, a higher level still includes the grid points that an earlier, lower level marked as above the threshold. This produces wrong contours. Each isolux level should be thresholded on its own, whatever was computed before it.

MarchingSquares allocates BinaryGridValues once in the constructor, sized to calculationGrid.Values.Length. The thresholding loop only sets an entry to true when gridValues[i] >= isolux and never writes false. The constructor comment even says so. On a fresh instance this works because the array starts all false. After a lower level has run, though, points between the two levels stay true. The binary grid for the higher level is then a union of both levels, so the marching-squares cases and the contour lines come out wrong.

I could allocate a new array on each call, but reassigning the property per call seems heavier than needed. Writing false explicitly in the else branch keeps the existing array and makes each call depend only on the current isolux. I'll update the constructor comment to match. A test should run a lower level and then a higher one on the same instance and check that the binary grid and contour match what a fresh instance produces for the higher level. It should also cover points exactly equal to the isolux, which stay marked.